The dossier proxy has no way to send a file from local disk to the order-related blob storage endpoint. A client needs to attach a document saved on disk to an order type, and to learn whether the upload succeeded.

This request class already wraps the dossier controller calls. Each one gets a token from Systeem.Proxy.AuthenticatorService.GetTokenAsync(false), builds a client with DossierService.CreateHttpClient, and turns the response into a typed result with CastOrShowErrorAsync. Nothing here takes a file path and pushes its contents up. I will follow that same pattern. I read the file with File.ReadAllBytes, turn it into a Base64 string and post it as JSON to the existing uploadblobfrombase64string route. The order type id and the file extension from Path.GetExtension go in the route, and the call returns a bool.

I am sending Base64 through PostAsJsonAsync and not a multipart stream because the server route already takes a Base64 string. That keeps the proxy consistent with how the other calls serialise their bodies.

There are edge cases. A missing file makes ReadAllBytes throw before any request goes out. A file without an extension gives an empty route segment, and what the server does with that still needs a look. The extension keeps its leading dot.

Large files are loaded fully into memory. A test should pin down the route shape and that the posted body decodes back to the original bytes.